The player's spin and orbit code in `Update` carries leftover noise that makes it look more subtle than it is. Readers waste time working out what it means. The code should read plainly, and how the two blades spin and orbit must not change.

Each frame, `spinAngle` builds up from `speed_r` and is applied to `A` and `B` as a rotation about the up axis. The multiplier is written as `aCenter ? -1 : -1` for `A` and `aCenter ? 1 : 1` for `B`. Both branches give the same value, so `aCenter` has no effect here. `A` always spins by the negative angle and `B` by the positive one. The orbit step calls `A.transform.position` and `B.transform.position`. Since `A` and `B` are already `Transform`s, `.transform` just returns the same object.

I'll write the spin as a plain negated and positive `spinAngle` and drop the extra `.transform`. I'm not adding real `aCenter`-dependent spin logic. That would change gameplay, and nothing asks for it. A check should confirm that for both values of `aCenter`, and with fever and reverse direction on, the per-frame rotations and `RotateAround` results match what they were before.